When the logic screen opens, the variable grid should list every variable type with no filter. Right now it can come up filtered instead. The "go to" jump from a variable's cross-references has two problems. It lands one block before the one requested. When several blocks are involved, the chooser shows missing or stale block descriptions.

reset_VarFilter_ForInit forces cB_All to Unchecked and then calls cB_All_Click, expecting the click to tick every type. If cB_All was already ticked, with all types ticked, that click probably clears them all, leaving the grid empty or filtered. So I branch on the current state. When it is Checked, I only call ClearFilter. Otherwise I keep the click, which should tick everything. The check that will pin this down is that, at startup, the grid row count equals the rows in dataSetVars.

For "go to", Selected expects a 1-based block number, but GoToAnalyse passes result - 1 and the chooser paths pass the 0-based selectedIndex. I will pass result directly and selectedIndex + 1 in both chooser paths. The chooser reads numeroIstruzioni, arrayFB_Descrizioni and arrayFB_Commenti from project.vp, and nothing seems to refresh them before it opens. A small helper, riempiDescrizioniFB, will copy them from programma.istruzioni and be called before each use. I still need to confirm the description arrays are large enough for the instruction count. domainUpDown_FB.Items also needs clearing so that repeated openings do not pile up entries. Tests should check that a single reference selects exactly that block and that the chooser path selects the chosen one.